Printing an EndurA Pro program from the main window should open the configuration report with all five speed-set taps filled in, up to the fifth tap's off-delay. Today nothing guards that the X13 configuration data lines up with the report's txtDelay1 to txtDelay5 columns. Users rely on the printout to check every tap they set, so a missing or misplaced fifth tap goes unnoticed.

The X13 configuration dataset feeds rptEnduraPro_Config through columns named txtDelay1 to txtDelay5, one per speed set. The shared Tap enum in ECM_Objects.UserMemory also carries other products' taps such as Off, Tap6 to Tap8 and AllTaps. So code filling the X13 report against that enum probably either can't name a speed set cleanly or reaches taps that have no column. Removing those members from the shared enum would break the screens that use them. Instead, inside xsdX13_Config I shadow UserMemory with a nested MustInherit class whose Tap enum holds only SpeedSet1 to SpeedSet5, numbered 1 to 5. The report code then sees just the five taps it has columns for. The fill code still needs a look to confirm it uses this narrowed enum.

To pin this down I want a main-form test. It shows frmMain, adds an EndurA_Pro model, sets RptOffDelay for SpeedSet5 to 30 on the UserMemoryX13, opens the model, and clicks File Print. The test then asserts that exactly one frmCrystalRptViewer child opens, that its report source is an rptEnduraPro_Config, and that txtDelay5 in the first ConfigFields row reads "30". The fifth tap is the edge worth testing because it is the last column. The reports look up images under the entry assembly's name, which the test host lacks. So before printing, the test calls PrintingTests.RunAsAProgram, which runs an empty program in the test domain once so there is an entry assembly.